When a file trigger instance is re-enabled while its watched folder does not exist, the enable handler fails. InitFileWatcher and InitFolderWatcher deliberately leave the watcher null when the folder is missing, but the handler dereferences it right after. The integrated (IFS) watchers are also switched on regardless, and that read of the folder throws. Re-enabling an instance whose folder is temporarily unavailable, such as a share that is offline, should not crash. The instance should come back quietly and resume watching once the folder reappears, as it already does at startup.

In FileInstance_Enabled, for each standard watcher that exists, the handler calls InitFileWatcher or InitFolderWatcher and then sets EnableRaisingEvents and the matching After timer. The existing comment already notes that those init methods can leave _FileWatcher or _FolderWatcher null when the folder is missing. That note does not mention the Before timer, but it keeps running in that case, probably to retry later. So the dereference right after the init call can throw a NullReferenceException. For the IFS watchers, fileIFSWatcher and folderIFSWatcher, the handler sets EnableRaisingEvents directly, either as the Runtime user or under an Impersonator. Enabling them reads the folder and throws while it is missing.

My fix is to respect the state the init methods leave behind rather than work around it. After each init call I check the field for null again, and only then enable events and the After timer. If it is null, I leave everything alone so the Before timer's retry path can take over. I could instead check Directory.Exists before calling init. But the init methods already decide what "missing" means and arrange the retry, so guessing their outcome would duplicate logic and could drift from it. For the IFS watchers there is no init step to consult, so I gate on Directory.Exists(FileBinder.Folder). In the impersonated branches that check runs inside the using block, which matters because the folder may only be visible to the impersonated account.

There is a race: the folder can vanish between the Exists check and the enable, so this narrows the failure window but does not close it. That is acceptable for a handler that previously failed every time. I also need to confirm what happens to the IFS watchers when the check fails. If nothing else later re-enables them, they stay off after the folder comes back. That needs a look in the timer and retry code alongside this change, and it may need a matching path there. The After timers stay disabled whenever the watcher is not enabled, which seems right.

A test should disable an instance, delete or unmount the watched folder, and re-enable it. It should assert that no exception escapes and that the After timers stay off. It should then restore the folder and check that watching resumes through the retry path. The same should be run once in Runtime mode and once in an impersonated mode.